The update check always contacts the built-in production address, so I cannot test updates against a trial server running on my own machine without rebuilding. I want to set ATELIER_MAJ_ADRESSE to point elsewhere, or set it empty to turn updates off for this copy.

Right now MettreAJour declares its own constant pageVersion holding the same address as Config.AdresseMiseAJour, so the Config value is never actually used for the check. Because that constant is a non-empty literal, the string.IsNullOrEmpty branch that tells the user this copy has no update address can never run. I will make Config.AdresseMiseAJour the single source and have MettreAJour read from it. A const cannot take a value from the environment, so it becomes static readonly, using ATELIER_MAJ_ADRESSE and falling back to the default. That avoids a rebuild or a new settings file just for local testing.

The ?? operator only replaces null. An unset variable gives the default, and a variable set to an empty string stays empty, which finally triggers the "no update address" message. That is the intended way to turn updates off. A value of only spaces is not empty and would be used as the address, so that case deserves a thought. Any other place that used AdresseMiseAJour where a compile-time constant is required will no longer compile and probably needs a look. Tests should cover three cases: the variable unset (default used), set to a custom address (that address requested), and set empty (message shown, no request made).